When a trading run carries more than one product, updating its cargo corrupts the rows. Every product row of the run ends up with the name and amount of whichever product is written last. Each product of a trade should keep its own name and amount, so that trading values and sale income come out right.

Right now the update of 상행상품 loops over vdb.TradingProducts. For each one it runs "SET 상품이름=:Product, 수량=:Amount where 상행일련번호=:n_Number", which filters only on the trade's serial number. A trade with both 빵 and 목재 has two rows under the same 상행일련번호. Each pass therefore overwrites both rows, and the last product in the list wins. With a single product this never shows up, which is probably why it went unnoticed.

The fix is to treat the product name as part of the row's identity. It should move out of SET and into WHERE, and only 수량 gets updated. Because Oracle binds by position by default, the parameters must be added in the order Amount, Product, n_Number to match the new placeholder order. Otherwise the values land in the wrong slots.

A product that is new to a trade is not covered by an UPDATE, so how inserts are handled probably still needs a look. Tests should run a trade carrying two products and check that both rows keep their own amounts on every tick. They should also check that the sale income and trading value add up both products.